Changing the scratch sensitivity or the HTML report setting through the FC2 profile wrapper updates the underlying profile, but no property-change notification is raised. Bound UI and other listeners stay stale. Both setters should notify, and only when the stored value actually changes.

The ScratchSensitivity setter takes a double and truncates 10 times the value to an int. A switch on that int maps cases to ScratchSensitivityType values, High among them, and writes the result to m_wsiProfile. The existing comment notes that a value like 0.99 gives 9, which matches no case, so nothing changes. The HTMLReport setter writes the value into the "Html File" entry of the IPropertyBagVB property bag. Neither setter calls NotifyPropertyChanged, which is probably why observers never hear about these two changes.

For ScratchSensitivity I capture m_wsiProfile.ScratchSensitivity before the switch and compare it afterwards. That way an unmatched input, or a value that maps to the current level, raises nothing, which keeps the comment's "no notification" promise true. Comparing the incoming double would be wrong, because several doubles map to the same level. For HTMLReport I read the getter before writing and compare it with value. HTMLReport is probably a string, so I need to confirm that the comparison tests content equality rather than reference equality. Tests should cover a real level change, an unmatched value such as 0.99, a same-level write, and an HTMLReport write of both an equal path and a different path.